The broadcast state, broadcast mode and operation names are out of step across the client. Views and view models use different sets: LiveBroadcast/ResetLiveBroadcast/NotInBroadcast in one place, PlayAudio/PlayVideo in another, Chinese-named states in a third, and Normal/TextMode/优质_普通 for modes. Many of these no longer match a single shared definition. I want every place, including the shell view model, to use one consistent vocabulary for broadcast state, mode and operation. Room-leave, window-init and teardown logic should still treat "live" the same way as before, so the app builds and behaves predictably.

Today the shell view model decides several things from BroadcastInfo.GetInstance.CurrentBroadcastState. When the MicrowaveWindow view comes up, it initialises the window differently if the state is LiveBroadcast or ResetLiveBroadcast. When the user navigates away from the broadcast room in two places, it clears IsInRoom and nulls BroadcastViewControl only when the state is neither of those. ResetBroadcastRoomState sets the state to NotInBroadcast. Leaving a room while live sends OperateBroadcast with ExitBroadcast and BroadcastMode.TextMode before calling RequestLeaveRoom.

The trouble is that these names belong to one of several vocabularies for the same idea. Other views use PlayAudio/PlayVideo or Chinese-named states, and modes appear as Normal, TextMode or 优质_普通. Those views are moving to one set: None, Running, Speak, Hear, Pause and Stop for state, PCMode and Hd for mode, and Start, Stop and Started for operations. This file has to follow, otherwise it refers to members that are going away. I'm keeping each check's meaning and only swapping names. Live means Running or Speak, NotInBroadcast becomes None, and the plain-mode exit uses PCMode. This keeps the two-state "is live" pair in the same shape that the top bar's close path now uses. Reworking these checks into a helper or a different predicate would be a behaviour change mixed into a rename, so I'm leaving the structure alone.

The edge cases are the states that fall outside the pair. Pause, Hear and Stop all take the "not live" branch. Leaving the room in those states drops the room control and marks the user out, and no ExitBroadcast is sent. That matches the old two-value check, but the mapping is worth a careful look. The other files translate 开始直播 to Speak and PlayVideo to Speak, so I need to confirm that Speak really corresponds to what ResetLiveBroadcast meant here and isn't just a nearby name. ExitBroadcast keeps its name, so I have to check it still exists on OperateBroadcastType after the operation enum is consolidated.

Beyond this file, the enum definitions themselves and every remaining reference need updating. That covers the top bar's PlayButton_Click and SetPlayStatus, the capture view's state switch, and the audio view's begin/end calls. The ViewType.Microwave reference in the top bar also has to become MicrowaveWindow to match what this view model switches on. A project-wide search for the old member names should come back empty.

A test should pin down a few things. With the state at Running or at Speak, navigating away keeps BroadcastViewControl and IsInRoom intact. With None, Pause or Hear, navigating away clears both. ResetBroadcastRoomState leaves the state at None. Leaving a room while Running or Speak issues ExitBroadcast with PCMode before the leave request, and no exit request goes out otherwise.